The day-cycle tests only check the overnight transition with the end-of-day screen skipped. The real default path has no coverage. In that path the player passes out at midnight, the overnight screen appears, and a key press starts the next morning. A regression there, such as the screen never closing, the day never advancing, or the next morning's world progress never being set, would go unnoticed. I want one test for that interactive flow and a separate, simpler test for the skipped-screen case, so that each behaviour is pinned down on its own.

The existing midnight test sets Play.skipEndOfDayScreen to true. It counts OnDayEnd and OnDayStart, runs until the day has ended once, steps once, and then asserts Day is 2, the hour is 6, the player is awake and DayEnding is false. So it only exercises the shortcut. Nothing drives the path a real player sees, where the overnight UI waits for input. I'll split this into two tests. The skipped one gets shorter: it runs until DayCycle.Day == 2 within the same 5f budget and keeps the hour, sleeping and DayEnding checks. The event counters add nothing there, and waiting on the day number is less tied to the exact frame the events fire in.

The new test leaves the skip flag at its default. It runs until Player.Instance.Sleeping. At that point it asserts DayEnding, an active "OvernightUI" object and a paused player. It then runs another second to show that the player stays asleep without input, which is the real check that the screen waits. After that it presses and releases Space with a step each side, to mimic a real key press rather than a held key.

After the key, the test should confirm the player is awake, the UI object is gone (GameObject.Find returns null for destroyed or inactive objects), and exactly one day start fired. It should also check that date plus hour is day 2 at 06:00, and that Day is 2. Finally, it checks that the new-day progress flags ran: the "Day2" world bool is set and "travelingmerchant0" is non-zero. Counting day starts catches a double start if both the UI and the cycle advance the day. The extra run time before the key press guards against the screen dismissing itself. I'll also clean up a whitespace-only line nearby.